The settings code that applies CommandBars and docking-pane options no longer builds cleanly against the component libraries the project references. Tab enums such as the tab colour style and tab tooltip behaviour resolve ambiguously. The tooltip style and icon values do not match the types that `ToolTipContext` expects. The tab tooltip behaviour value used today is not accepted either. I want the project to compile again without changing what users see. Tooltips should keep the style that follows the visual theme. The workspace tab colour should still come from settings, and workspace tabs should keep their small tooltips.

Right now the tooltip setup picks `XTPToolTipStyle.Office2007` for the Office2007 and Ribbon themes, `Office2013` for Office2013, and `Standard` otherwise. It assigns that straight to `control.ToolTipContext.Style`, and it passes `XTPToolTipIcon.Info` to `ShowTitleAndDescription`. The context, though, is typed against `QuaroNix.XTPToolTipStyle` and `QuaroNix.XTPToolTipIcon`, so both calls fail on type. I'll cast the result of the existing conditional and the icon value to the `QuaroNix` types. That keeps the theme-selection logic exactly as it is, which I prefer to rewriting it in terms of another enum's member names. The cast only preserves behaviour if the numeric values of the two enums line up, and that still needs a look for Office2007, Office2013, Standard and Info.

The tab enums are a naming clash. `XTPTabColorStyle` and `XTPTabToolTipBehaviour` exist in more than one imported namespace. I'll add using aliases that point both at `XtremeSuiteControls`, rather than fully qualifying every use, so the cast of `GetValueAsInteger("WorkspaceTabColor", 0)` stays readable. Once the alias points at that enum, `ShowSmall` isn't a member, so I'll use `xtpTabToolTipShrinkedOnly`. I'm assuming it means the same thing: a tooltip only when a caption is shrunk. That is worth confirming, and so is whether stored colour integers still map to the intended colours.

Other settings files need matching compile fixes. These include dropping unused usings, aliasing `Registry`, and qualifying `CoreGlobals.DefaultCulture`. They also include `GetAttributeValueAsInteger` for `selindex`, and making the `exclude` overload of `ApplyTheme` take `params`. A test should check four things: the build succeeds, each visual theme still gets the expected tooltip style, the workspace tab colour still follows the stored setting, and workspace tab tooltips still appear only for shrunk captions.